The V202 template-type translators each name the device codes 1, 2, 3, 4 and 10 with different TemplateType members: Mode1–Mode4/AutoLearn here, and Load/Custom, Revolution/KwsZm, CLASSIC/ENVELOPE and others elsewhere. The same code should map to one consistent, meaningful template type everywhere, both when encoding and when decoding. The numeric codes sent to the device must not change.

This translator switches on TemplateType in one direction and on the numeric code in the other. Mode1 through Mode4 map to 1 through 4, and AutoLearn maps to 10. Any other value throws CommunicationTranslatorException with NotDefined. The sibling V202 translators use the same numeric scheme but each has its own member names for it. The names give no hint of what a template actually is, and they differ from file to file. I am settling on one shared set, used in every translator: CharacteristicValue for 1, Component for 2, Aggregate for 3, Machine for 4 and Special for 10. I rename the cases in place and leave the codes exactly as they are. I am not deriving the codes from enum order, because the sequence skips 5 to 9, so an explicit switch stays the safer choice. The default branches still throw on unlisted members and unlisted numbers, 0 included.

The TemplateType enum itself still needs a look. It probably has to gain these members and drop the old ones, and every caller that uses the old names has to be updated. Stale comments in sibling files also need fixing. One still says Custom is 10, another says KwsZm is 10, and one calls code 10 ENVELOPE. A test should round-trip each of the five members through both directions and expect 1, 2, 3, 4 and 10. It should also check that numbers such as 0 and 5 throw CommunicationTranslatorException.